When DataLoggerFieldNotFoundException crosses a remoting boundary, the client sees FieldID and ModuleID as 0. Callers need the real field and module IDs to report or handle the error, so both values should survive serialization. The same should hold for the sibling exception types.

Today the protected serialization constructor of DataLoggerFieldNotFoundException only calls the base constructor. Nothing overrides GetObjectData. The base Exception serialization writes its own state, but FieldID and ModuleID never go into SerializationInfo, so after remoting both fall back to their default of 0. The doc comment even admits this. The fix is to override GetObjectData, call base first, and add both values under the keys "FieldID" and "ModuleID". The deserialization constructor then reads them back with GetInt32. The private setters are fine because the constructor assigns them from inside the class.

I'll update the summary comment so it no longer says the values are lost. The sibling exceptions have the same gap and get the same treatment: DataLogModuleNotFoundException, DataLogPlotNotPossibleException, CommandFailedException and UnknownActuatorTypeException. A test should round-trip each exception through a formatter and assert that the custom properties keep non-zero values.